The rival colony's defence growth step borrows constants whose names have nothing to do with defence, a medieval threshold and a medicine growth rate. This makes the rule hard to read and easy to break when those constants change. Defence growth should read plainly as the rule its comment states.

Right now the defence block fires when data.materials is above MedievalThreshold and defenseLevel is below 10. It then adds 0.005 × techTierMult × effGrowth to defence and subtracts BaseMedicineGrowth from materials. The comment above it says the materials gate is 100. The constant names say "medieval" and "medicine", so anyone retuning tech tiers or medicine would silently change defence upkeep too. I'll write the 100 gate and a 0.05 per-tick cost straight into the block, next to the comment. A new defence-specific constant would just move the same indirection somewhere else.

Before I do that, I need to confirm MedievalThreshold is 100 and BaseMedicineGrowth is 0.05. Otherwise this becomes a balance change rather than a cleanup. Both constants probably still have other users, so they stay. While I'm in here, I'll also drop the single-use local diff and read difficultyMultiplier inline. A test should pin down that materials of exactly 100 do not grow defence and that 101 does. In that case materials fall by 0.05 and defence rises by 0.005 × techTierMult × effGrowth.